The aim mover's helper that projects an out-of-cone target onto the oval cone's edge is misspelled "getCaseOnOvalCone". "Case" hides what the helper does, which is casting the point onto the cone. It should be renamed so the name reads correctly and matches its own variable naming.

When the target is outside the oval cone, the position-constraint code uses getCaseOnOvalCone. Its doc comment says it moves the point to the ellipse edge at the point's own depth, using the point's angle around local z, and that points behind the center are mirrored forward first. The result goes into a variable already called castedPosition. So "Case" is a typo for "Cast", and the name makes a reader think about switch cases or letter case instead of a projection. I rename the method to getCastOnOvalCone and update its one call site inside the isOutOfOvalCone branch.

Behavior stays exactly the same. The body, including the special handling when localPosition.z is zero, is untouched. The method is private, so there are probably no callers outside this class, but a project-wide search is still worth doing for reflection or string references. There is no new logic to test, so passing a compile and any existing look-at tests is enough.